In the bag item tips, pressing the compound button on a fragment that no recipe needs throws an exception, because the tips look up a recipe that does not exist. That button should do nothing harmful: no compose window opens and the tips close normally.

The tips handler picks targetItem with FirstOrDefault. It takes the first entry whose ComNeed.Items is non-null and non-empty and contains an item whose ItemID matches itempb.ID. It then sends "ShowBagComposeItemWindow" with targetItem.ID. When no recipe lists the fragment, FirstOrDefault returns null and reading ID throws. The notification is never sent, and whatever should happen after the click probably breaks with it. The smallest fix is to guard the send with a null check. I could report to the player that there is no recipe, or hide the button ahead of time. But a guard is enough to stop the crash, and it leaves the recipe lookup itself as it is. The comment above the send needs updating so it says nothing is sent in this case.

A test should register a fragment item that no recipe in the table uses. It should open its tips through SHOW_USE_VIP_PROP_TIPS, click "bg/funcBtn_3", and run a frame. Then it should assert that both BagItemTips and BagComposeItemWindow are gone. That pins down both the missing crash and the missing compose window.